The reader's tests miss two cases. First, a book with an odd page count, such as a 3-page teacher's edition, is not checked in landscape. There the thumbnail strip and the page pager should have one entry per spread, and the last single page should count as its own spread. Second, the restart test still says that after Android ends the process, only the bookshelf restores the last-read book. The start screen is now expected to restore it too. Both behaviours need tests, so that a lost last thumbnail or a book that fails to reopen is caught.

Today the landscape thumbnail test only uses even-page books. Mathematik has 6 pages and Englisch has 4, so every spread is a full pair. Integer division that drops a trailing page would still pass. I want a book with 3 pages. In landscape it should give exactly 2 spreads: pages 1–2 and page 3 on its own. The fixture's 3-page book is a teacher's edition, "9783000000035". Students probably cannot hold a licence for it, so the test has to sign in as the teacher.

That means the `Shelf` helper needs a way to choose the account. I am adding `email` and `password` parameters that default to `PortalFixture.Student` and `PortalFixture.StudentPassword`, so every existing caller keeps its behaviour. The helper passes them on to `_portal.SignIn` and passes the email on to `_portal.GiveLicence`, so the licence goes to the same user who signs in. I still need to check that `PortalFixture` exposes `Teacher` and `TeacherPassword`, that `SignIn` and `GiveLicence` accept these arguments, and that the portal serves this ISBN with 3 pages.

The new test sets `Orientation.Landscape` before opening the book and resets it to portrait in a `finally`, like the existing landscape test, so later tests are not affected. It waits until the strip has exactly 2 items and none of them is null, so a half-filled strip does not count as a pass. Then it asserts that `PagesViewPager.Adapter.Count` is 2. Checking both the strip and the pager catches the case where one of them rounds the spread count differently from the other.

The restart test's comment describes behaviour that is now out of date. It said the start screen restores nothing behind the kill-switch check, because `ManualStart` ran the restore only before that check, and it showed `BookshelfViewModel` instead. Now `ManualStart` runs `TryLoadLastSavedBookPosition` after the check. So the test should show `StartViewModel` and run that restore step. Simply showing the view probably does not run `ManualStart`. Calling `ManualStart` itself would also repeat the deactivation flow and the other startup work, which this test does not target.

The method is private, so I invoke it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That keeps the production API as it is, with nothing made public only for a test. The cost is that renaming the method breaks the test at runtime, not at compile time, which is acceptable here. The test then has to show three things: a reader with 4 pages comes up, it is for Englisch's tile id, and it settles on page 2, the page the user jumped to before leaving the app.